After a navigation-mesh path query fails because the goal polygon cannot be reached, later queries should still treat walls as blocking. A wall left passable after a failed search would make later paths cut through it. This needs regression coverage.

NavMesh.pathTo probably changes polygon bits during a search, for example to let the start polygon be left even when its own bits would block movement. If the early-exit or failure branch skips whatever puts those bits back, the mesh keeps a passable wall, and every later query quietly goes through it. A success-path test would never catch this. The test has to force the failure first and then check a normal query. I'm only adding a test here, and whether pathTo already restores the bits on every exit still needs a look.

I build a NavMeshBuilder with a 10 by 10 floor of bits 0L, a wall at (4,0) of size 2 by 8 with bits 1L, and a separate 5 by 5 island at x=20. A query from (5,4), inside the wall, to (22,2) on the island should report validPath false. A query from (1,1) to (9,1) must then still be valid. Its distance must be over 16, which shows it climbs over the wall's open end instead of crossing it. The message includes the distance so a failure is easy to diagnose.